Running on Mono, a one-way service call such as LogError goes out without any of the client's message inspectors having run. As a result, ContextPusher never attaches the SessionId header, and DBService falls back to writing the error to the event log rather than storing it against the session. On .NET the same call behaves correctly. Logged errors should reach the database with their occurrence on Mono just as they do on .NET, so that the currently skipped test ALoggedErrorIsStoredWithItsOccurrence can run and pass.

NetDataContractFormatter serves as both the client and the dispatch formatter. Its SerializeRequest builds a message from a PartsWriter over the request parts and returns it, and nothing more. On .NET that is fine, because the runtime runs the client's message inspectors afterwards on every call. Mono runs them only on two-way calls, so one-way operations leave without ContextPusher's SessionId header.

The formatter is the one hook that the client pipeline invokes on Mono for one-way calls, so I'll run the inspectors there myself. To do that the formatter needs the ClientRuntime. ApplyClientBehavior has proxy.Parent, so I'll pass that into the constructor. ApplyDispatchBehavior will pass null, because the dispatch side has no client inspectors to run. The extra pass has to be tightly gated. If it ran on .NET, the inspectors would run twice, and on two-way calls under Mono they already run. So I'll do it only when Mono.Runtime is detected as a type, _client is non-null, and _operation.IsOneWay is true. I'll compute the Mono check once, in a static field.

Mono gives the formatter no channel, so I'll pass null for that argument of BeforeSendRequest. That is acceptable as long as no inspector reads the channel. ContextPusher probably doesn't, but I should check the other registered inspectors before relying on it. The return value, the correlation state, is discarded, and that is harmless for a one-way call. The inspectors receive the message by ref, so I must return whatever instance they leave behind. With this in place, the skip on ALoggedErrorIsStoredWithItsOccurrence comes off. That test pins down that a LogError from a session user ends up stored with its occurrence rather than in the event log.